When the host resizes a bus monitor window, the list inside it comes out with its width and height swapped. A wide window gets a tall, narrow list, and the other way round. This only goes unnoticed when the window happens to be square. The monitor list should fill the window it sits in. Beyond that bug, nothing automated covers what users see in these windows: a filtered window showing only its identifier range, the global window listing traffic from every controller, or the static, floating, by-identifier and by-time view modes. All of these need protection against regressions.

The resize path ends in ReSizeBusMonitorWindow(int a_i32Height, int a_i32Width) on the monitoring window thread. It builds new System.Drawing.Size(a_i32Height, a_i32Width) and assigns it to BMWTreeListView.Size. Size takes width first and height second, so the list gets the height as its width and the width as its height. The parameter order puts height first, which probably made the mistake easy to make. The host reaches this through the wrapper's OnReSizeBusMonitorWindow, which also takes height before width.

I want the smallest fix that leaves every caller alone, so I'll build the Size as (a_i32Width, a_i32Height) and keep the method signature as it is. I could reorder the parameters to width-then-height and match Size. But that changes the contract every caller relies on, and any caller I missed would end up swapped in the opposite direction. Keeping the height-first signature and fixing only the one line inside is the safer choice.

A resize test has to pin this down with a non-square size, or the swap can't be seen. In the test I'll wire the view manager's ViewResized event to the wrapper's OnReSizeBusMonitorWindow, passing height then width the way the host does. Then I'll set the view form's ClientSize to 500 by 300, pump messages, and assert that the tree list view is 500 by 300. Before the fix it would come out transposed.

While I'm here, I'll cover the window behaviour that has no tests yet. The first test builds a filter on CAN1 through the real settings dialog with a single hex range, then opens a filtered window for it and the global unfiltered window from the root. The range is written once with the 0x prefix and once without, since users type both. After starting monitoring and replaying frames on CAN1 plus one frame on CAN2, the filtered window should hold only 0x200. The global window should hold 0x200 and 0x3E8 from CAN1 and 0x300 from CAN2, and its last column should name each row's controller.

The dialog helper has a few traps. A new filter starts with logging turned on, so the helper clears the log checkbox before running the caller's extra action, which can set up the log settings. If the OK handler rejects the input, the dialog result isn't OK, and the helper forces Cancel so the test fails instead of hanging on a modal dialog. I'll also assert that no message boxes came up, so validation errors are caught. Starting monitoring has three phases, pre-start, start and post-start, and I'll wrap them in one helper that asserts each returns true.

The view-mode test replays two frames on 0x200 with different data and one on 0x3E8. It then switches modes by clicking the thread's toolbar menu items directly, which I reach through the settings handler's dictionary of monitoring threads. Static mode is the default and should show one row per identifier, with the latest data for 0x200 starting "02 32". Floating normal should show every frame as its own row. By identifier should show one row per identifier, holding two and one frames. By time should show three distinct rows, each holding a single frame. Switching back to static should restore the two identifier rows.